The UI code checks the current input scheme against a mix of enum names and types, such as Touch, Mouse, Keyboard, MouseKeyboard and MouseAndKeyboard. These checks decide which input icons, button bars and mouse-only back buttons appear. Every check that means "the player is using keyboard and mouse" should compare against the single ControllerSupport.GameInputScheme.KeyboardMouse value. That way icons and panels show and hide consistently when players switch devices.

In this panel, InputListener_OnInputSchemeChanged sets inputIcon.enabled whenever the scheme is not Touch. UpdateBreachInputIcons picks its UIConfirm sprites for the breach and tactics buttons when the scheme is Touch. The navigation icon branch checks CurrentInputScheme against Touch as well. Meanwhile, tacticsMouseBackButton in the same handler is already keyed to KeyboardMouse. So this handler treats "mouse user" as two different values, and the Touch comparisons are probably the wrong case for a desktop player: the gamepad icon would stay enabled for keyboard-and-mouse users. The other UI files compare against Mouse, Keyboard, MouseKeyboard or MouseAndKeyboard, some on other enum types such as InputListener.InputScheme and GameInputListener.InputScheme. I want every one of them to use ControllerSupport.GameInputScheme.KeyboardMouse.

I am renaming each comparison to KeyboardMouse and keeping its ==/!= direction. I am not adding a helper such as IsMouseScheme, which would be a broader refactor. I still need to check whether Touch, Mouse and the other old names remain in use anywhere, and whether any other place should genuinely still key off Touch. A test should switch the scheme between KeyboardMouse and a gamepad scheme. It should assert that inputIcon is disabled and tacticsMouseBackButton is visible under KeyboardMouse, and the reverse under gamepad.